In the drag-handling code of BlueTruckCameraLogic, the RaycastHit from the working-surface raycast is named `hits`, but it holds one hit. The plural misleads readers into expecting a collection. Give it a name that says what it holds, with drag behaviour unchanged.

When the mouse is in DRAG mode and `held.isDone` is false, the update logic builds a ray from the mouse position through `Camera.main`. It raycasts against `m_WorkingSurface` out to 1000 units and, on a hit, moves the held piece to the hit point. The result variable is a single RaycastHit, yet it is called `hits`. That reads like the array RaycastAll returns and makes a reader stop to check. This is one of several misleading local names being fixed across the project, alongside renames such as `array` to `points` and `a` to `prevState`.

Renaming `hits` to `hit` is purely local: the declaration, the out argument and the `.point` read are the only uses, all within this block. Nothing changes at runtime. The rotation lerp and zeroing of angular velocity, and leaving the piece in place when the ray misses, stay as they are. No new test is needed beyond the project still compiling and dragging behaving as before.